Removing the update guard's scheduled task on a non-Windows machine kills the whole process instead of failing. The removal step should report an ordinary failure that the guard's result line can show, so callers and the test run survive on Linux and macOS.

Before it activates the Task Scheduler service, the remove path in `UpdateGuardTask` resolves the coclass with `Type.GetTypeFromCLSID(TaskSchedulerClsid, throwOnError: true)` and then calls `Activator.CreateInstance`. That coclass exists only on Windows. Off Windows, activating it does not throw an exception the surrounding try could catch. It aborts the runtime, so the existing catch never runs. Catching more broadly therefore cannot help. The step has to refuse before any COM activation. I plan to check `Environment.OSVersion.Platform` against `PlatformID.Win32NT` at the top of that try block and throw `PlatformNotSupportedException` when it does not match. The existing failure handling then probably classifies it as a delete failure, like any other error.

For the test, I call `UpdateGuardTask.RemoveIfPresent()` and pass its result to `ResultLine(result, 0, "guard_start")`. I assert the exact text "update_guard delete_fail PlatformNotSupportedException", which fixes both the step name and the exception type. On Windows the test returns early, because running it there would delete the machine's real task.